When I pick materials to compose (evolve) a hero, the hero that is wrong gets blocked. A hero placed in the conquest defence deck should show as unable to be an evolution material, and a free hero should be selectable. Today the greyed-out icon and the "in defence settings" message depend on the ship the hero rides, not on the hero. So a hero in the defence deck can be consumed, and one outside it can be blocked.

In HeroIconExtend_UnableSelect, the conquest-defence check calls HeroUtil.IsSetDeck with DECK_TYPE_CONQUEST_DEFENSE, but it passes hero.user_ship_id where the other argument is probably a hero id. A deck entry pairs a ship_id with a hero_id. The lookup probably compares against the hero id, so the ship id only matches by chance. The fix is to pass hero.user_hero_id so the check asks whether this hero is in the defence deck. I could ask about the ship instead and leave the id alone. But "CONQUEST_IN_DEFENSE_SETTINGS_TEXT" is about the hero being in defence settings, and material selection is about consuming that hero. So the hero id is the right key. I still need to look at IsSetDeck's other callers to see whether any of them hand it ship ids on purpose.

The test builds a user whose only deck is the conquest defence deck, with hero 5 on ship 9. It then asks IsIconUnable under EvolutionConsumeSelect for two icons: hero 5 on ship 9, and hero 6 on ship 5. The ids are crossed on purpose. If the check used the ship id, hero 6 would wrongly match through ship 5, and hero 5 would be missed through ship 9. The expected results are EvolutionConsumeSelect for hero 5 and None for hero 6. The icons sit on inactive GameObjects so nothing runs, which matches how ComposeHeroList sets them up.